The test form wrapper in the sync tests names its menu-lookup helper "Menu". On a Windows Forms form that name probably clashes with an inherited Menu member, which hides it and draws a compiler warning. That makes the helper easy to confuse with the form's own property as more dialog tests are written. The helper needs a name that conflicts with nothing, and the test should behave exactly as before.

The nested test form exposes Menu(string name). It looks up the ToolStrip called "toolStripSelections" and searches the drop-down items of every ToolStripDropDownButton on it. It returns the single ToolStripMenuItem with that Name. The class reaches Controls and GridView, so it probably derives from a WinForms Form, and Form probably already has a Menu property. A method with the same name hides that member, which is likely a CS0108 warning, and readers may take form.Menu to mean the form's own menu. I want to check for a warnings-as-errors setting or other projects that build this test. The fix is a rename, not a `new` modifier. Adding `new` would only silence the warning and keep the misleading name.

I am renaming the method to MenuItem, since a ToolStripMenuItem is what it returns. The lookup itself stays the same, including the Single() call, so a missing or duplicate name still fails loudly. Every caller in the sync test changes with it: the two toggles of toolStripMenuItemShowUpToDateItems, and the clicks on takeNewestToolStripMenuItem and selectExportsOnlyToolStripMenuItem. The existing assertions on row counts and actions still cover the helper, so no new test is needed. I'll search the project for other callers of the old name before building.